The `btp_IsAssignable` check for `WordProcessingSaveOptions` has no exception handling. If resolving the handle throws, the exception escapes into the native caller with nothing reported. It should report the failure and return an error result the host can recognize, as the other exported entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no guard. It returns 1 when the object is a `WordProcessingSaveOptions` and 0 otherwise. Its doc comment even says an exception from `ToNotNullInstance` is neither caught nor reported. A bad or null handle, or an interrupt raised while the call runs, would therefore let a managed exception cross the native boundary. That gap is the problem. The same unguarded shape appears in many other wrappers, and I plan to fix them all the same way so callers get one convention.

I'll wrap the body in a try. On `PyInterruptContextException` it returns -1 without reporting, since the interrupt state is probably already set on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 0/1 results stay the same, and the stale comment goes. Tests should check that a valid instance gives 1, a different type gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported.